The update check asks its server over plain HTTP, and the answer names a file that the app downloads and then runs, from whatever URL it is given. I want both the check and the download to go only to HTTPS addresses, so the origin of what gets run can be confirmed.

Right now `cCheckUpdateBaseAddress` is a plain `http://` address on a different port from the rest of the app's calls. The returned `dto.DownloadUrl` goes straight into `DownloadFileTaskAsync`, and the result is passed to `Process.Start`. Nothing checks the scheme of either hop, so an unauthenticated answer can choose which executable runs. My fix is to point the base address at the HTTPS endpoint the other calls probably already use. That endpoint still needs a quick look to confirm it serves the update route.

Changing the base address alone does not cover the download. The DTO can still hand back an `http` link, so I also check `downloadUri.Scheme` against `Uri.UriSchemeHttps` before downloading. `Scheme` comes back lower-cased, so a plain comparison is enough. I throw a `WebException` with a user-facing message, which the existing `catch (Exception ex)` handles. A malformed or relative URL already throws from the `Uri` constructor into that same catch. Tests should check three things: an `http` DownloadUrl neither downloads nor starts a process, an `https` one proceeds, and the base address uses HTTPS.